When the editions catalogue cannot find a model for a requested edition code, the critical message shown to the user does not say which assembly was searched. The message should name both the assembly and the missing edition code, so the failure can actually be diagnosed.

Today, when GetEdition finds no model for the code, it shows a critical message through PromptUser.MessageCritical. It formats the ModelNotFound message with ToFormatInvariant, passing only idEdition, then returns default. The message is probably written to name the assembly in its first placeholder and the code in the second. If so, the code ends up in the wrong slot, or formatting fails before the prompt appears.

I will pass AssemblyFullName first and idEdition second, because the catalogue already exposes that name. I will not change the resource text, since the assembly is the useful extra detail. I still need to check the placeholders in BaseEditionsCatalogue_GetEdition_ModelNotFound_Message to confirm their order. The null return stays as it is, and callers keep handling it. A test should request an unknown code and check that the message contains both the assembly name and the code, and that null comes back.